The Core Foundation wrapper exposes the default allocator, the default run loop mode and the standard array/dictionary callback tables under shortened, made-up names such as `DefaultAllocator` and `ArrayCallBacks`. Anyone reading the HID code has to map each one back to the Apple symbol it reads, and some call sites carry comments only to do that. Other members of the same wrapper, such as `kCFStringEncodingUTF8`, already use Apple's names. These accessors should carry the exact Core Foundation symbol names, and every caller should be updated. Nothing about what the values are or how they are read should change.

Right now `CoreFoundationNative` has five static properties for well-known Core Foundation globals. Each one looks up a symbol through `GetExport` using the real Apple name as a string. The allocator and the run loop mode are dereferenced with `Marshal.ReadIntPtr`, so callers get the value stored in the global. The three callback-table properties return the export address itself, because those structs are passed by address. The C# names do not match the strings they look up. `DefaultAllocator` reads "kCFAllocatorDefault", `DefaultRunLoopMode` reads "kCFRunLoopDefaultMode", and the callback properties drop the `kCFType` prefix.

That mismatch is the whole problem. The doc comments have to say "Value of kCFAllocatorDefault" to explain the property. In `HidQueue` the scheduling call has a trailing `// kCFRunLoopDefaultMode` comment just to translate the name. Anyone comparing this code with Apple's IOKit or Core Foundation documentation has to translate every time. The same class already uses `kCFStringEncodingUTF8` under its Apple name, so the naming is mixed. I want each accessor to carry the name of the symbol it reads: `kCFAllocatorDefault`, `kCFRunLoopDefaultMode`, `kCFTypeArrayCallBacks`, `kCFTypeDictionaryKeyCallBacks` and `kCFTypeDictionaryValueCallBacks`.

I considered keeping the old names as forwarding aliases next to the new ones, but I see no benefit. The class is internal, so there are no outside callers to protect. Two names for each global would bring back the ambiguity I am trying to remove. A plain rename, with every call site updated at the same time, leaves one name per symbol. It also lets the compiler report any reference I miss. I leave the `Marshal.ReadIntPtr`/`GetExport` bodies exactly as they are.

The main edge case is the split between value and address. After the rename, the allocator and run loop mode accessors look the same as the callback accessors, so it would be easy to "tidy" them into one form. That would be wrong. `CFArrayCreateMutable` and `CFDictionaryCreateMutable` need pointers to the callback structs. `IOHIDManagerCreate`, `CFNumberCreate` and the schedule and unschedule calls need the allocator and mode values. I keep the existing doc comment that says the callback structs are passed by address. Nothing else about lookup timing changes: each access still goes through `GetExport`.

The rename touches every consumer. `MacHidDeviceManager` uses these accessors for manager creation, the matching array and dictionaries, the `CFNumberCreate` calls and run loop scheduling. `HidQueue` uses them for `IOHIDQueueCreate` and for scheduling and unscheduling, and there the now-redundant trailing comment goes away. `JoystickManager.SetMatchingNumber`, `HidDevice`'s `IOHIDDeviceCreate`, `HidInputReader`'s schedule and unschedule calls, the `IOHidNative` number setters and the `CfString` constructor also need updating. I should still search the project for any remaining use of the old names. Reflection or string-based references would not show up as compile errors.

Since behaviour should not change, the test should check that it really does not. A test on macOS could assert three things. The allocator and run loop mode accessors return the pointer stored at their exports. The callback accessors return the export addresses themselves. Creating a mutable dictionary with the callback tables and scheduling the HID manager on the current run loop still works. Beyond that, a clean build and an existing device enumeration on a Mac are the practical checks that no call site was missed and that manager setup and teardown behave as before.